The meter type list carries entries (M740, M750, the Spartan tablet and observer variants, SPECTRAN_V12, the CalSiren variants) that do not match the meters we actually support, so the model factory dispatches on the wrong names. Real 730-family, x21-family and calibrator meters should get their proper models, and the models that the report and update checks name should exist as meter types.

Today `MeterType` holds values 20 through 29 for M740, M750, SpartanTablet, the Spartan_Observer variants, SPECTRAN_V12 and three CalSiren entries, and `GetMeterModelAsync` switches on exactly those names to build `M730MeterModel`, `Mx21MeterModel` and `CalSirenMeterModel`. The 730 and x21 families are the ones that should set `addCommAdapter`, and for them the right cases are M730IS and MWD730, the M821/M721 family, their SE variants and Pro616, plus MCAL1150/1200/1250 for the calibrator. I expect those members already exist further up the enum, but I still need to confirm that. I delete the wrong entries and fix the factory cases and its comment.

I leave 20 through 29 unused rather than renumbering the later members or handing those values to new names. The integers are probably stored or exchanged somewhere, and reusing them could quietly map an old value onto a different meter. Svan977c, Svan979, SE4 and SDC4 go in at 61 to 64, with a note that nothing connects to or parses them and that only a report check and an update check name them. Every other use of the removed names needs a look. A test should pin down which model each real type gets, whether the comm adapter is added, and that the four new types fall through to the default branch.